The PageRank-style iteration loop uses a double named `l` as its iteration counter. The single letter is easy to confuse with the digit 1, and a floating-point type is wrong for counting. I want a clearly named integer counter, with the convergence behaviour left exactly as it is.

The power iteration starts with delta at 1 and keeps going while delta is at least 0.00001 and a pre-incremented counter stays at or below 200. That counter is declared as `double l = 0`. Two things are wrong with it. A lone lowercase l next to numeric literals like 1 and 1.0 reads badly. A double for a loop count also suggests fractional semantics that don't exist. Comparing an incremented double against 200 works here only because small integers are exact in floating point.

I'm renaming it to `iteration` and making it an int. I'm keeping the pre-increment inside the condition and the 200 bound, so the loop still runs at most 200 times and still stops early on convergence. Since delta starts at 1, the first pass always executes. Pulling 200 into a named constant or turning this into a for loop would also work, but that changes more than the readability fix needs. I still need to check whether anything later in the method reads `l`, and update any such use to the new name. A test should confirm the number of iterations and the resulting vector are unchanged.